The network test still expects the second synced weapon to be item 102, but the test sync data now probably gives that weapon as item 10, the one the player holds. The test should check the synced id so it guards real behaviour.

The network test checks that after sync, `ammo.Weapons[101]` holds 30 rounds and `ammo.Weapons[102]` holds 8. Later it sends a miss and a reload and expects the miss to list weapons 101 and 102 and the reload to report 30 and 8. Other tests in this round now rely on the held weapon's clip coming from the sync. The combat test expects a clip of 8 and 8 right after boot, and a remote player spawns holding artikul 10. So the shared sync fixture probably now lists item 10 instead of 102, and this test would fail on a missing key.

I only swap 102 for 10 in the two spots: the ammo lookup and the expected miss item ids. The ammo counts of 30 and 8 and the order of entries stay as they are. I keep the test's shape because it already covers the round trip it should: synced ammo by id, then the ids and counts sent back. I still need to confirm that item 10 is the id the shared fixture actually sends.